Closing a display entry fails with an InvalidCastException when its display service does not implement the generic IGuiDisplayService<DisplayUserControl> interface. Close() and Close(DialogResult) on an entry should work with any display service assigned to it, so entries are not tied to one service implementation.

Both Close overloads cast GuiDisplayService to IGuiDisplayService<DisplayUserControl> before calling Close. The doc comment above them already warns that this throws InvalidCastException when the service lacks the generic interface. That cast ties the entry to one generic service interface, even though the entry already holds a GuiDisplayService reference. I intend to call Close(this) and Close(this, dialogResult) straight on that reference. This assumes the type of GuiDisplayService exposes both overloads and accepts this entry as an argument. That property's declaration isn't among the lines I'm editing, so I still need to confirm it. If the overloads aren't there, they have to be added to that interface rather than keeping the cast.

I also need to rewrite the doc comment, since the cast and its exception go away. One open question is a null GuiDisplayService. It would still raise a NullReferenceException, just as it does today. For tests, I want a stub service that implements only the non-generic interface. Both Close overloads should reach it and pass along the right entry and DialogResult.